Saving a list where only some items fail still reports success and bumps the shared version, so other lists think they must reload after a partly failed save. Any failed item should make the save report failure and leave the version unchanged, with every error message still returned.

Right now `Save(out string error)` starts `allSaved` at false and sets it to true as soon as any single item's `Save()` returns an empty error. A mix of one good and one bad `Order` therefore returns true, and the version probably gets bumped, which makes an unrelated `UList<OrderLine>` report `MustReload`. Only a list where every item fails returns false. I could count successes and failures, but the simpler rule is to start `allSaved` at true and clear it on the first non-empty error, while still appending each error to the builder.

Starting at true changes the outcome when nothing is saved in the loop, for example when there are no items or T is not `ISaveable`. The else branch still needs a look, because I have not checked what it does with `error` and the result. The test should cover several cases. A mixed save returns false, reports "няма връзка" and leaves `lines.MustReload` false. A clean `Stock` save returns true with an empty error. An all-failing list returns false and reports both messages.